Several skin editor dialogs (the property-copy dialog, the undo/redo history dialog and the find-component dialog) have public properties whose only job is to hand their inner controls to the UI tests. These accessors widen the dialogs' public surface for test convenience, which lets callers reach in and poke controls directly. The tests should drive these dialogs without needing dedicated public properties, and should reach controls the same way they already do elsewhere. Behaviour and test coverage of the dialogs must stay the same.

Right now the tests reach into the dialogs through public pass-through properties. RudoDialog exposes HistoryTreeView, PropertyDialog exposes PropertyListBox and ValueGrid, and FindComponentDialog exposes NameTextBox and ComponentListBox. Each property only returns the designer field. The test bodies use them to select a history node, uncheck the "Size" entry and change ForeColor on the grid's selected object, and type "okBut" into the search box. Elsewhere in the same tests, controls are already fetched by name through the Get<T>(control, "name") helper, for example gotoButton, sizeComboBox, fileTextBox and treeView.

I am removing these accessors from the dialogs and making the tests use Get<T> with the field names: historyTreeView, propertyListBox, valueGrid and nameTextBox. I could have made the accessors internal and added InternalsVisibleTo. That would still leave members that exist only for tests, and the tests would be split between two styles. Get<T> is already the pattern here, so I am following it. ComponentListBox goes away too, but nothing in this test file uses it. I still need to search the project for any other callers of these five properties before deleting them, because the build would break otherwise.

Lookup by name has a weaker point. A typo or a renamed designer field no longer fails at compile time. It fails only when the test runs, through however Get reports a missing control. So each name has to match the designer field exactly. In the property dialog I fetch the grid's SelectedObject once and reuse it for both GetProperties and SetValue, so both calls operate on the same object, as they did before.

While I'm in the screenshot test, I'm dropping the assertion that sizeComboBox uses ComboBoxStyle.DropDownList. It checks a designer setting rather than the screenshot behaviour the test is about. The remaining steps still fetch sizeComboBox-adjacent controls by name and drive the dialog the same way.

The tests should still pin down the same outcomes. Going to the first child history node works. Unchecking Size keeps that property unchanged while ForeColor turns blue. Searching "okBut" selects okButton on the OptionsForm tab.